The shared base class for the solitaire games exposes its helpers under single-letter names: U starts the timer, D waits for the mouse button to come up, E finds a stack's slot, W fetches a caption string, and T enables or disables toolbar buttons. Anyone reading this game's dealing, move and win logic has to jump to the base class to learn what each call does. Give these helpers names that say what they do, and update every caller in this game and in the base class. Behaviour must stay exactly as it is.

Today the base class in namespace D has five protected helpers with opaque names. U calls timer.Start. D(ushort timeout) repaints, waits up to timeout ms while the button is held, and returns true once pressed is no longer 1. E(CardStack) returns Array.IndexOf(slots, stack). W(short id) returns "#" plus the id. The static T(byte button, bool enabled) works on the toolbar buttons, where 0 means all of them and n means the n-th. This game calls every one of them. W supplies the three ChoicePanel captions and the win message. T enables buttons after dealing, rotating or a layout reset, and toggles button 3 (undo, probably) as moves are recorded or cleared. U resumes stepping. D is the release check in TryMove. E maps stacks to slots in HandlePress, CanDrop and the run-moving code.

The only problem is readability. The names hide what each call does, so the comments next to the calls have to explain it. The comment in TryMove, for example, says "a true result from D with the release timeout". I'll rename the helpers to StartTimer, WaitForRelease, SlotIndex, GetString and EnableButton. Each name describes what the body actually does.

I also thought about adding XML comments and keeping the short names. That helps at the definition but not at the call sites in this game, which is where the confusion is. I also considered wrapping the helpers in new, well-named methods and leaving the old ones in place. That would leave two names for each helper, and because they are protected, subclasses could keep using the old ones. A straight rename is cleaner. The signatures, parameter types (ushort, short, byte) and the static-ness of EnableButton stay the same, so the call sites keep their casts and only the identifier changes. In particular, calls written as global::D.GameBase.T stay fully qualified as global::D.GameBase.EnableButton.

There is one trap. The helper named D shares its name with the namespace D, and the game code qualifies namespace types as global::D.Flow, global::D.Card and global::D.CardStack. I must replace only the method call this.D(...) and never touch the namespace qualifiers. Renaming to WaitForRelease removes that ambiguity, which is a small win in itself. The comment in TryMove names the method, so it needs rewording to say WaitForRelease.

Beyond this file, the base class itself calls U in its setup and T when the move list empties, so those calls change too. Any other game deriving from GameBase that uses these helpers would fail to compile until it is updated. That is useful, because the compiler will list every remaining caller. These members are protected, so nothing outside the class hierarchy should be affected, but I still need to check for reflection or any string-based lookup by name.

No behaviour changes, so the tests should confirm that nothing moved. Whatever harness the project has should show that dealing re-enables all buttons, that a recorded move enables button 3, and that reaching completedPiles == 8 disables buttons 1 and 3, sets won, and puts "#5" in the message. The choice panel captions should still be "#1" through "#3". A run in TryMove should still stop when the button is released after the first card.